Imports in the console sync tool are unreliable when a transfer goes wrong. If a downloaded archive is damaged, or the FTP download, share copy or mail download fails, the run carries on and can import an old data file left over from an earlier transfer. A mail with a broken archive should import nothing and stay in the Inbox instead of moving to the archive folder. An object whose distinguished name contains an apostrophe, such as O'Neil, breaks the export duplicate check. Directory searches, connections, recordsets and file streams are also left open after use.

Every transfer path swallows its errors today. In the share transfer, both the inner catch around the impersonated copy and the outer catch only log (724/709, 691/711) and return normally. The two catches around the download log 627/705 and 628/706 and also fall through. Worst is gentpacken, which has an empty catch. As a result, a non-gzip attachment leaves an empty data file on disk, since FileMode.Create truncates it before the read fails, and the caller loads it as if it were fresh. I want every one of these catches to keep its log lines and then rethrow. The caller then sees the failure and probably aborts the import before "Load data file", and I still need to check that. The empty catch in gentpacken becomes a rethrow, with a comment that a damaged archive is not a data file.

I could instead delete the old data file before each transfer, or return a success flag. Rethrowing is smaller. It also reaches the mail path, which has to leave the message in the Inbox rather than move it to .GALsyncArchiv. I still need to look at how that caller orders the archive move against the unpack step. An FTP host without the ftp:// prefix should now end at Error 628 with no successful import, even when an importData.xml from an earlier run is present.

Once the unpack can throw, its streams must not stay open. The file could then not be retried or deleted. In gpacken and gentpacken I declare sourceFile and targetFile before the try and close them in a finally, guarded against null. gpacken keeps its empty catch, because the export side already returns an empty target when the data file cannot be opened.

The share code has its own leaks. The token from LogonUser and the identity built from it are never released. In the finally, next to Undo, I dispose newID and wrap tokenHandle in a SafeAccessTokenHandle so it is closed. I also add SetLastError = true to the LogonUser import so that a failure code can actually be read. The same kind of cleanup is needed elsewhere. The FindAll result over the directory search goes into a using, since SearchResultCollection holds unmanaged resources. The connection cn in the import loop closes before deleteContacts runs. The recordsets rs in the two GC e-mail checks and in the diagnostic dump close after their loops, and the later cn closes too.

The apostrophe bug is in the duplicate check during export. It builds an XPath predicate by wrapping objAD[1] in single quotes, so a DN like CN=Pat O'Neil produces an invalid expression. The existing escapeQueryValue doubles the quote, which is fine for the directory query but not for XPath, where there is no escape. I add a small helper. It returns the value in single quotes when the value has no apostrophe. Otherwise it builds a concat() that joins the pieces with a double-quoted "'". An object that is checked on its own and also through its OU must then be found on the second pass and written once.

The tests should cover three cases. The first is a mail with a non-gzip attachment. The log shows the attachment download but no "Load data file", and the mail is still in the Inbox rather than the archive. After that, a normal mail transfer must still work. The second is an FTP host without the scheme, with a stale data file in place. It logs Error 628 and does not report "Import contacts successful." The third is an LDAP user Pat O'Neil, selected both directly and through its OU. The run logs no Error, and the export contains exactly one entry for that DN, in either escaped or literal form.